When the bot has no available units and the spawn timer has elapsed, it picks a card from its hand to play. It never picks the last card, and with a single card it always takes that one. The bot should pick uniformly among every card in its hand, so its play is less predictable and no card is starved.

The bot draws a hand position with Random.Range(0, Hand.Count - 1). Unity's integer Random.Range treats the upper bound as exclusive, so subtracting one rules out the last position. With one card the range is (0, 0), which returns 0, so that case happens to work. With two cards it always returns 0, and in general the final card is never chosen. The value read from Hand at that position is then looked up in xmlParser.Spells. The comment above this line describes the off-by-one rather than fixing it.

The fix is to pass Hand.Count itself as the exclusive bound and drop the stale comment. The existing Hand.Count > 0 guard already keeps the range from being empty, so nothing else is needed here. A test should seed or stub the random source and confirm that the last hand position can be chosen, and that a one-card hand still yields that card.